The scope state enum carries a second set of names, such as Active, Closed, Default, CurrentScopeSelected, Pause, TriggerWaiting, TriggerArrived and Measurement, that are only aliases for the real states. This makes the trigger widget misleading. Its Add, Edit and Delete buttons check for "Active", but Active equals STOPPED, so they are enabled only while the scope is stopped. Other panels use different aliases for that same state. The scope panel should use one set of state names everywhere. Button behaviour must stay exactly as it is today.

The trigger widget's button-update routine compares scopesStatusManagement with ScopeStates.Active in every branch. In the single-console branch, Add is enabled when the workspace child count is not 2, and Edit and Delete when it is. The locked branch disables Add and Delete and gates only Edit. In the multi-trigger branch, Add is allowed below 11 children, or below 2 without multi-trigger support, and Edit and Delete need at least 2. Active is declared as equal to STOPPED, so every one of these checks really means "scope is stopped". Anyone reading the code would assume the buttons unlock while the scope is running, and that reading is wrong.

The cause is the alias block in the enum. It maps several panel-specific names onto STOPPED, READY, WAITING and TRIGGERING. I could rename Active to something more honest, or mark the aliases obsolete and leave them in place. Either way two vocabularies stay alive for one set of values, and a switch over the enum still cannot tell aliases apart. The channels widget already switches on CurrentScopeSelected. Dropping the aliases and writing STOPPED directly keeps every comparison numerically identical and leaves one meaning per value. Removing the aliases also makes the compiler point out each remaining use.

What else has to change: the settings widget, which checks Closed; the channels widget, which checks CurrentScopeSelected; and the trace designer code, which assigns Default. All of these move to STOPPED. Some other enums, TraceDisplayType and ScopeType, also get other member names in the trace widget in the same pass. That still needs a look to confirm nothing else refers to the old names. Anything that stores these states by name, such as designer resources or saved settings, probably needs checking too, because a missing name fails only at load time.

None of the count thresholds change: ==2, <11, <2 and >=2. A test should pin down that Add, Edit and Delete in the trigger widget are enabled only in STOPPED and disabled in READY, WAITING and TRIGGERING. It should cover both the multi-trigger and the single-console cases at the boundary counts, so the rename is shown not to change behaviour.